Code that reads a view's identifier casts the view to IPersistent first, in GetViewsForItem, in the sort/group-by setup and in the ItemView constructor. The cast is noise, and it throws for any view that does not implement IPersistent. View ids should be read straight from the view so these paths stop depending on that interface.

Today GetViewsForItem works out the default id from views.Item1, then marks each view in Item2 as default by comparing its id. It reads every id through ((IPersistent)v).getId(). The group-by lookup passes ((IPersistent)view).getId() to HermesDirect.Instance.GetPropertiesForViewGroupBy. The ItemView constructor's doc comment warns that the cast throws if the view is not persistent. The cast is probably redundant: IView itself looks to expose getId(). That would need confirming, since the cast cannot be dropped otherwise. I'll call view.getId() directly at all three sites and trim the ItemView comment so it mentions only the null-view throw. The same cleanup fits the nearby redundant casts: the (int) on Field.getId() and the (object) on the Tag Data values.

The behaviour should stay the same. A null Item1 still yields -1, and a defaultViewId above -1 still wins. A null view in Item2 still throws in the Select lambda, at getId. A test should build views that are not IPersistent and check two things: the default flag lands on the matching id, and m_views is keyed by those ids.